Screens in the game open and close frames using several different naming schemes. In this file it is GUIFrameName constants, while other files use FrameID, EGUIWindow or FrameId values. The same frame ends up with different names in different places, such as PackageFrame versus BACKPACK_FRAME versus BagFrame. I want every frame lookup in the abyss screen's dialog and sweep-result flow to use the one shared frame ID enum. That keeps frame references consistent and lets the old enums be retired.

The abyss wrapper currently passes GUIFrameName members straight to GUIFrameMgr.Active, DeActive and GetFrame. It does this in the confirm-dialog callbacks, which close CommDlgFrame and optionally open PackageFrame, and in the sweep callback, which fetches and activates AdventureSweepResultFrame. The rest of the codebase is moving to GameFrameID, cast to int, for the same calls. So I map CommDlgFrame to GameFrameID.CommonDialogFrame, PackageFrame to BagFrame, and keep AdventureSweepResultFrame under the same name.

I am not adding an overload that takes GameFrameID directly. The other call sites already use an explicit (int) cast, and matching that keeps one calling convention. The main risk is a wrong mapping. I should check that BagFrame really is the frame the old PackageFrame opened, and that CommonDialogFrame is the dialog opened just above these callbacks. Otherwise the button will close or open the wrong window. The GetFrame result is still used with no null check, so the mapping has to resolve to a registered frame. Any other GUIFrameName uses in this file also need a look. A quick manual check should confirm that the dialog dismisses, the bag opens, and the sweep result shows its rewards.